The complemented period filter gives wrong results. When Complement is set, a fact should pass only if its period matches none of the bound variable's facts. Today it passes if any single fact has a different period. Formula assertions that use complement period filters therefore evaluate incorrectly.

For each finding, the filter loops over the facts bound to this.Variable in variableSet.variableItems. With Complement set, it adds the finding and breaks as soon as it meets one fact whose PeriodElement is not XNode.DeepEquals to the finding's. So with two or more facts in different periods, every finding passes. That is "exists a non-match", but the complement of "exists a match" is "no fact matches". The fix is to take the negation out of the loop. I compute a single matched flag using DeepEquals and break on the first hit. After the loop I add the finding when matched differs from Complement. The non-complement path behaves the same as before.

One edge case is a bound variable with an empty list. Then nothing matches, so a complement filter keeps the finding and a plain filter drops it, which is correct. The DeepEquals caveat about differently written dates is unchanged. A test should bind the variable to facts from two periods, where one is equal to the finding's. With Complement set it should assert the finding is excluded, and it should be included when no period matches.